The project doesn't compile. In PlayerStruct, the charge, second-attack and second-attack-kill steps store the 1v1 controller taken from Util.OneVsOneLocal in a local typed as OneVsOneController, and that type doesn't match what the property returns. Across the codebase, stale usings and renamed enum members have the same effect. The goal is a clean build with unchanged battle sequencing, so that development and testing can continue.

PlayerStruct gets the 1v1 controller from Util.OneVsOneLocal in four places. It does this in the opponent-sneak branch, in the sprint/charge branch, and in the STATE_SEC and STATE_SEC_KILL branches. It then uses it for GetOppPlayer(pos) and Defy_pos. Each local is declared as OneVsOneController, but the property now yields OneVsOneLocal, so these assignments no longer compile. The smallest fix is to declare the locals as OneVsOneLocal. I'd rather not add a cast or a conversion back to the old type, since nothing here needs the old type. I'll keep the logic untouched. The non-Defy_pos side still waits for the other side's charge or hasSec, and the sneak branch still depends on the opponent's sneak shot existing. That is still null until it is produced.

This is one piece of a wider build cleanup. Other files lose dead usings and swap retired names: Constants.CONSTMAINCITYNAME becomes "ConstMainCity", the style enum members become IMAGE_STYLE_BACK_4_CENTER, and HeroState.PartnerShip becomes InTheSupport. Since member access is by name, I still need to check that OneVsOneLocal exposes GetOppPlayer and Defy_pos with the same signatures. A full compile is the main check. After that, a 1v1 round should confirm that the charge and second-attack steps still alternate with the Defy_pos side leading.